When database calls in the data layer fail, the SQL connection and data adapter or reader are left open. A SqlException path leaves them undisposed, and in the shipment routine an exception is shown and then execution continues. Failures should release resources and surface the error to the caller.

In the first method, a SqlException is caught and rethrown as LORROLIODataLogicException, but myAdapter.Dispose() and QueryManager.Dispose() run only after the try/catch on the success path. So any SQL failure leaks both objects. In the shipment routine, the catch shows a MessageBox and then falls through to myReader.Read(), which probably fails again or runs on a reader that was never set up. When the stored result reports Type "Error", it throws straight away, leaving myReader and QueryManager open.

A using block or finally would be tidier, but the existing code already disposes explicitly after the try. I'm keeping that style and adding cleanup on each early exit. On the first path I dispose the adapter and QueryManager before wrapping the exception. On the second path I keep the message box, dispose QueryManager, and rethrow with a bare throw so the stack trace survives. In the error-row case I read Code and Message into a string before closing the reader, because the fields can't be read once it is closed, then dispose QueryManager and throw. Tests should check that each failure path leaves no open connection and that callers now receive the exception.